Reading back a message zip produced by WriteZip fails on a case-sensitive file system with the "SEH not found" error. The writer and the reader disagree on the capitalisation of the header entry name. A written message should read back correctly on any platform.

WriteZip puts the header into the archive as an entry named "SEH.Xml". After extracting the archive, ReadZip checks for Path.Combine(this._path, "SEH.xml") and throws ERROR_SEH_NOTFOUND when the file is missing. The existing comment already says the two names match only when the file system ignores case. On Linux, or on a case-sensitive volume, the extracted file is "SEH.Xml", the lookup fails, and a round trip breaks.

I am changing the writer rather than the reader, so the entry is created as "SEH.xml". The other option is to make the reader scan for the file without regard to case. That adds complexity, and it would keep producing the inconsistent name. This way the written name, the lookup and the comment agree. Archives already written as "SEH.Xml" will still fail on case-sensitive systems. That probably needs a look if such archives exist in practice.

The comment above the lookup also has to be rewritten to describe the new agreement. A test should write a message with a declaration and an attachment, read it back into a separate directory, and check that the Siret, the RaisonSociale, the document count, the declaration DocId, the attachment's file type and the declaration's content all survive the round trip. It should also check that WriteZip throws when no declaration is set.